The grid gizmos in the editor are drawn with fixed line extents from -500 to 500 on both axes. When the grid is away from the origin, the lines end before they reach the area being looked at. The lines should extend across the region around the current position, so the grid stays visible wherever it is placed.

OnDrawGizmos already steps through a window around pos. Horizontal lines step from pos.y - 400 to pos.y + 400, and vertical lines step from pos.x - 600 to pos.x + 600, each snapped with Mathf.Floor to the cell height or width. The line endpoints, though, are hardcoded at ±500 in world space. The spacing follows pos but the length doesn't, so away from the origin the lines cover the wrong span. I'll anchor each line's extent to the same window its loop iterates over. Horizontal lines will run from pos.x - 600 to pos.x + 600, and vertical lines from pos.y - 400 to pos.y + 400. The drawn lines then span exactly the region the loops cover.

The line count doesn't change, since the loops stay the same. The first horizontal line's start x moves from -500 to pos.x - 600. The existing gizmo test asserts -500 for that start point, so it needs to expect -600 with pos.x at 0. The y of -398 and the total count of 2000 should stay unchanged.